The export layer names action types and security permissions inconsistently. Different parts of the code spell the same wizard, delete, custom and create-from-screens actions differently. Permissions are called Edit and View in some places where the model's terms are Update and Read. Switches that should pick out the same action can therefore drift apart. I want the GUI-settings permission and image mapping to use the model's canonical action-type and permission names, so it agrees with the service export and the work-action context. Each action should keep the permission and image it has today.

The GUI-settings helper does two jobs. It switches on action.ActionType to decide which Permission objects an action requires, and a second switch picks the image key for the action. Today it matches on Create, Edit, View, Delete, Custom and CreateRelated. It asks for SecurityPermission.Edit and SecurityPermission.View for wizard edit/view, for ChangeStatus, and for the OpenReports lookup through ResolvePermissionHolder. The service export and the work-action context name the same actions differently again: CreateNewWizard, EditWizard, NewWizard, ListWizard and so on. The canonical vocabulary being settled on is WizardCreateNew, WizardEdit, WizardView, DeleteEntity, CustomClient and CreateNewFromScreensGroup, with the permissions named Update and Read. This file has to follow, or it stops lining up with the rest of the export code.

I am treating this purely as a rename that must not change behaviour. In the permission switch, WizardCreateNew still asks for Create, WizardEdit asks for Update (what was Edit), and WizardView asks for Read (what was View). OpenReports resolves the Read holder on the block's data-source entity. DeleteEntity still casts to DeleteEntityAction and asks for Delete. ChangeStatus asks for Update. CustomClient falls through with CustomServer to Execute on the ICustomAction implementation. In the image switch, WizardCreateNew and CreateNewFromScreensGroup share "action-create-new". WizardEdit, WizardView and DeleteEntity keep their existing keys, and ChangeStatus still falls to the custom image.

I could add aliases or leave the old members in place so this file would not need touching. But duplicate members for one concept are exactly what caused the drift, so I would rather have every switch use a single name. A few edge cases stay as they are: a null action, or an OpenReports owner outside a block region, still returns an empty array, and a null entity or holder still yields no permission. The unguarded casts for DeleteEntity and ChangeStatus still assume the concrete class. The inline comments still say "Edit" and "View" in prose. That reads fine, but I may reword them to Update and Read for consistency. The concrete export classes need to report the new names too, such as the delete export returning DeleteEntity and the wizard exports returning WizardEdit and WizardView. Otherwise this switch would no longer match them.

A test should cover each action type and check the exact SecurityPermission requested. WizardEdit and ChangeStatus should map to Update, WizardView and OpenReports to Read, WizardCreateNew to Create, DeleteEntity to Delete, and CustomClient and CustomServer to Execute. It should also check the image key returned for WizardCreateNew, CreateNewFromScreensGroup, WizardEdit, WizardView, DeleteEntity and ChangeStatus.